The data-access classes no longer build against the NHibernate version we are moving to. They still import and use the old query-expression namespace, building equality filters with `EqExpression` and raw SQL filters through the old `Expression` helper.

On top of that, each class names its "keep the session and transaction open across calls" scope differently (`Conversational`, `FactoryTransaction`, `PersistentSession`, `Settings`). That makes the scopes hard to configure consistently.

I want every class to compile against the new library with queries that behave as before, and one shared scope value that means the same thing everywhere.

Today this class imports `NHibernate.Expression`. Its lookup by `Actioncode` and `Order` adds two `EqExpression` instances, and the criteria helper appends a raw SQL restriction via `NHibernate.Expression.Expression.Sql`. In the newer NHibernate these live under `NHibernate.Criterion`. There, equality filters come from `Restrictions.Eq`, and `Expression.Sql` is still available under the new namespace. So I swap the using directive, call `Restrictions.Eq` for each equality, and fully qualify `Expression.Sql` with `NHibernate.Criterion`. The generated SQL should be the same property-equals-value restriction, so `UniqueResult` keeps its semantics.

The second need is the session scope. Here `BeginTransaction`, `Commit` and `CloseSession` test against `SessionScope.Conversational`, while sibling classes test `FactoryTransaction`, `PersistentSession` or `Settings` for the same idea. I'm pointing all of them at a single `SessionScope.FactoryScope` member. The enum itself probably also needs to be updated to carry it, and that still needs a check.

I keep each class's condition shape untouched. In this class, `BeginTransaction` only opens a transaction when the scope matches or it is forced, and only if none is open. That differs from the siblings, where an unforced call outside the scope always opens one. Unifying that logic is a separate question, so I only rename the scope.

Tests should confirm three things. The `Actioncode`/`Order` lookup still returns the single matching row. An SQL expression plus `Filters` are both applied. Under the shared scope, an unforced commit or close is skipped, while a forced one goes through.